Callers of the Azure helper methods have to pass the account details or the session Guid as an argument, as in CreateStorageAccountFromConnectionString(account) or GetAccessCondition(sessionId). That is clumsy next to the other Azure helpers, which are being made callable on their first argument. These methods should also be callable directly on a CloudAccountDetails or a Guid, and existing static calls should keep compiling.

These helpers are plain static methods. CreateStorageAccountFromConnectionString and CreateTableAccountFromConnectionString each parse account.ConnectionString, one into the blob SDK's CloudStorageAccount and one into the Cosmos Table SDK's. GetAccessCondition builds a Microsoft.Azure.Storage.AccessCondition that uses the session Guid as the lease id. The sibling helpers taking SessionInfo and CloudBlobContainer are being turned into extension methods, so I'm doing the same here and adding `this` to the first parameter. The bodies stay the same, and the existing static call form keeps working. For that to hold, the enclosing class has to be a non-nested, non-generic static class, which I still need to check. Wrapping each call in an instance type would be more churn for no benefit.

Extending Guid means GetAccessCondition shows up in IntelliSense on every Guid in any file that imports this namespace. That is acceptable, but worth noting. Call sites can move to account.CreateStorageAccountFromConnectionString() and sessionId.GetAccessCondition() over time. A small test should call each method both as an extension and statically and check the results match. It should also confirm the lease id on the returned AccessCondition is the one derived from the session Guid, and that Parse still throws on a malformed connection string.